The party-formation scene builder repeats the same setup by hand in several places. Every full-screen dimmed panel, such as the tutorial's black panel and each popup's backdrop, is built from a blank image whose colour is then set to translucent black. Every tutorial hand is created first and gets its mover component in a separate step. The sibling scene builders share the same dimmed-panel pattern. I want these pieces built in one step each, the same way across scenes, so a new panel or hand cannot be half-configured. The resulting scene must look and behave exactly as it does today.

Right now the scene builds a dimmed backdrop in two places. The tutorial's BlackPanel and each Popup's backdrop are made the same way: Host.Build.Image with a null sprite at 960,540, sized 1920 by 1080, and then the colour is set to black at 0.6 alpha. The hands work similarly. The Hand helper returns an inactive GameObject holding the tutorial_hand image, and each caller then adds HandController or HandMove to it. Hand1 is the awkward case. It has to call AddComponent<HandMove>() itself to get the component so it can wire baseObj and destinateObj.

The cause is that neither helper does the whole job. A dimmed panel always needs its colour, and a hand always needs exactly one mover. Today both facts are left to the caller. The other scene builders repeat the same Image-plus-colour pattern, with alpha 0.5 or 0.6 and sometimes 0 for the fade block panel. So I want a shared Host.Build.Cover(name, parent, alpha, x, y) that every builder uses. Its position arguments matter here because this canvas puts its centre at 960,540 where the others use 0,0. I still need to check that Cover gives the same result as before: black at the given alpha, full 1920 by 1080, and no sprite. If it does not, BlackPanel and the popup backdrops will change how they look.

For the hands I am making Hand generic, as Hand<T> where T : Component. It adds T and returns the component, not the GameObject. I considered adding a plain Type parameter, or keeping the GameObject return and making callers fetch the component with GetComponent. Returning T is better because HandMove's caller gets its component directly, and the HandController callers only need to add .gameObject for the GameObject fields m.hand3 and m.tutorialHands. The doc comment now says which mover does what: HandController shakes the hand and HandMove slides it.

The order of steps is kept. Before, the object was made inactive and the component was added afterwards. Hand<T> still calls Inactive first and then AddComponent<T>, so Awake and OnEnable run at the same point as they do today. For Hand1, move.baseObj and move.destinateObj are still set after the component exists and before anything activates the hand. That matters because they point at m.candidateMemPanel[1] and m.startingMemPanelYobi[1], which must already be built by the time the tutorial is built. Their build order is not changing. Popup still builds its Image dim, because POPUPController and the window hang off it, so the UI using stays in this file.

Other places have to move in step with this. Build needs Cover. The fade canvas's block panel becomes an inactive Cover at alpha 0. The stage scene's and the title scene's popup helpers switch to Cover at their own alphas and at position 0,0. Those edits are done separately. Here I only need to check that every dim site in this file passes the centre coordinates.

A test should build this scene and check several things. BlackPanel and each popup backdrop should be black at alpha 0.6, sized 1920 by 1080, and centred at 960,540. Hand0, Hand2 and Hand3 should be inactive and carry HandController. Hand1 should be inactive and carry exactly one HandMove, with baseObj and destinateObj pointing at the expected panels. No hand should end up with a duplicate mover component.